When the notice window is opened, after login or from the "show notice" menu, the whole program freezes. It first sits through a random wait and then blocks until the notice site answers. If the site never answers, the program stays stuck. The window should appear at once and fill in its size and content when the site replies. A dropped connection should still show the network-problem message.

Right now frmAdvertisement_Load runs entirely on the UI thread. In the branch that waits before fetching, it calls Thread.Sleep with a random delay built from seed1 and seed2. It then calls WebClient.DownloadString on the config file. Both calls block the message loop, so the form can't paint and the rest of the application hangs until the request completes or fails. The WebClient is also never disposed. I'll make the handler async, replace the sleep with Task.Delay, and use DownloadStringTaskAsync inside a using block. Because the await continuation resumes on the WinForms synchronization context, setting ClientSize and calling webBrowserAd.Navigate stays on the UI thread. That avoids the marshalling a background thread with Invoke would need. Since everything after the awaits is still inside the try, the existing catch should still handle failures.

The tests need updating. ShowNotice should assert that showing the window returns within 900 ms and that the window is visible. The first-size checks should poll for 480×360 instead of expecting it immediately, with a longer wait after login to cover the random delay. For the failure case, a silent TcpListener keeps the request pending, so the message must stay hidden for 500 ms. Once the listener stops, the message should appear with its existing text.